TrafficGame carries a lot of noisy boilerplate that makes it harder to read and maintain than it should be. The start-up camera placement copies the camera position, changes one axis, writes it back, then does all of that again for the other axis. Every pass over the roads in `wegen` (happy combo, crash, difficulty increase, per-frame update) is written out with a hand-driven dictionary enumerator. I want these places written in a plain, idiomatic way, with exactly the same behaviour: same camera position, and every road still getting the same calls in the same situations.

Today the camera setup takes `Camera.main.camera.transform.position` and copies it into a local `Vector3`. It sets `x` to `Screen.width / 2 * gameSizeFactor` and writes the vector back. Then it reads the position again, sets `y` to the negated height expression, and writes it back once more. `Vector3` is a struct, so a copy-modify-assign step is needed, but one is enough. I'll take a single copy, set both `x` and `y`, and assign it once. I'm keeping both expressions exactly as they are, including the `Screen.width / 2` integer division before the multiply, so the resulting position doesn't move by even a fraction.

The road loops all call `wegen.GetEnumerator()`, step through with `MoveNext`, and reach the road through `Current.Value`. That shows up in four places: the happy-combo branch, the crash branch, the difficulty step, and the update loop. In the update method two of these sit in nested scopes, which is why there is an awkward `weggenEnumerator2`. Each loop only needs the road and never the key, so `foreach` over `wegen.Values` says exactly that. It scopes the loop variable per loop, so the duplicate name goes away. It also disposes the enumerator, which the hand-written version never does. I prefer this to iterating the key/value pairs, because the keys are never used.

One edge case to keep in mind: if `HappyCombo`, `Crash`, `VerhoogMoeilijkheid` or `UpdateWeg` ever added or removed entries in `wegen` during the loop, the dictionary would throw. That is true for both forms, so nothing changes here, but it's worth a glance at those methods to make sure they leave the collection alone. Iteration order over `Values` matches the enumerator's order, so the sequence in which roads update stays the same. The same kind of tidy-up probably makes sense in neighbouring classes that use the same copy-modify-assign pattern on struct properties, such as collider sizes and centres, and in small temporaries like in the spawner.

A test should check that after initialisation the camera's x and y match the two expressions and that z is untouched. It should also check that each road in `wegen` gets exactly one call from each of the crash, happy-combo, difficulty and update paths when those trigger.